The guild log formatting does not build. In both switch statements, the one over guild log types and the one over guild war log types, the case labels name their enum values through a bare `ProtoEnum` qualifier. That qualifier does not resolve to the enums that `_data.type` actually uses, which live under the `core` namespace. The whole project fails to compile because of it, so guild and guild war logs cannot be shown at all. Each log type should build and still produce exactly the same system message as before.

The class formats guild log entries by switching on `_data.type`. In the guild log switch, each `GuildLogType` value maps to a fixed message key: `Down3` to "ChengeToMemberLog", `EditDes` to "ChangeGuildDescLog", `Fire` to "FireMemberLog", and so on. Each key is passed to `GameMessage.GetSystemMessage` together with `param1` to `param3`. The guild war switch is simpler. For every listed `GuildWarLogType` it uses `_data.type.ToString()` as the message key. Both switches fall through to a `default` branch for anything not listed.

Every case label is written as `ProtoEnum.GuildLogType.X` or `ProtoEnum.GuildWarLogType.X`. The protocol enums sit under the `core` namespace, and this file does not reach them through a bare `ProtoEnum`. So the labels probably fail to resolve, or they resolve to something other than the type of `_data.type`, and the compiler rejects them either way. The same problem shows up elsewhere. In `CardTeamData`, a `core.CheerCard.data` variable is initialised with an unqualified `new CheerCard.data()`, and that needs the same treatment.

I could add a `using core;` directive at the top of the file. I prefer to write `core.ProtoEnum` in each label. A namespace import pulls in everything under `core`, and any short name that also exists in the global namespace could become ambiguous, which would break some other line in this file. Full qualification touches only the labels that are broken. It also matches the form the variable declaration in `CardTeamData` already uses, `core.CheerCard.data`. The cost is some repetition across fifteen labels, and that is acceptable.

This is purely a name-resolution fix, so behaviour has to stay identical. The member names stay as they are, `Down3`, `PermmitJoin`, `UpGrade1` and the rest. The message keys stay as they are, including the oddly spelled "ChengeToMemberLog", "ChengeToPresidentLog" and "ChengeToElderLog". Those are lookup keys, so their spelling must match the message table and I must not touch them. In the war log switch, qualifying the label does not change what `_data.type.ToString()` returns. The key stays the bare member name, such as `GuildWarLogType_Plunder_Win`, with no namespace prefix, so the message lookups keep working. The `default` branches are unchanged. Values not listed keep whatever handling they have now.

Once this file compiles, the build will probably surface the next unresolved reference. Other uses of a bare `ProtoEnum` elsewhere in this file, in the part I have not reviewed, still need a look. So does the rest of the project. The `CardTeamData` constructor call gets the matching `core.` prefix in the same pass. I should not confuse this with the handler registration changes in `CardTeamMgr`, which replace named `PluginCommand` constants with numeric pairs. That is a separate concern. Here nothing about protocol numbers changes, only how the enum type is named.

The first check is that the project compiles. After that, a test should feed one entry of each listed `GuildLogType` through the formatter and assert that the key passed to `GetSystemMessage` is the expected one and that `param1` to `param3` are forwarded in order. For `GuildWarLogType`, it should assert that each listed value produces a key equal to its member name exactly, which catches any accidental change in what `ToString` yields. One unlisted value for each switch should confirm that the `default` path still behaves as it did before.